Publishing to the eic writer hides failures. If setup throws, the exception is swallowed and publishing carries on half-initialised. Export always reports success, even when it writes an Error element that holds only a bare stack trace. A second prescription on the same field adds the field's shared catalog to the export a second time. Failures should surface and name the step that broke, and each catalog should appear only once.

The initializer catches every exception with an empty handler, so a bad output location or similar failure leaves the writer unusable without saying why. The test that points the output path at a file expects an IOException to come back as the inner exception of the thrown Exception. I'll rethrow from that catch rather than log and continue, because the caller needs to know. Export already builds a `where` string from "Export" and ctx but never uses it. It writes only eb.StackTrace and then falls through to return true. I'll write where, a colon, eb.Message and the stack trace into the Error element, return false, and update the summary comment, which currently promises true every time.

When at least one rate layer is built, the code adds fieldCatalog to FieldExportCatalogs unconditionally. Two prescriptions on one field share that catalog, so it gets listed twice. I'll add it only if FieldExportCatalogs doesn't already contain it. That is a reference check, which fits because the same shared instance comes back. returnValue still becomes true for the second prescription. Tests should cover two prescriptions on one field producing a single catalog entry, and a failing export returning false with the step named in the Error element.